Opening a deposit row from the grid currently builds the wrong document type, so the wrong document opens. Also, when a credit document's paid-items panel is refreshed, old payment grids pile up and are never freed. Deposits should open correctly, and the panel should show only the current grid.

In the row-open handler I read the row's "Id" and construct a PxDocAR_SO from it. I then call OpenDoc if Created is true. The comment there says this row is a deposit, so building a sales-order object is probably the wrong class. It should be PxDocAR_AI. I'm assuming that class accepts the same long id constructor and exposes Created and OpenDoc, but that still needs a quick check. Nothing else in the handler has to change.

In the credit branch, each pass creates a new DocumentToPaided and adds its Grid to panel_ReceivePaymentItems. Nothing removes the earlier controls, so they build up and leak handles. Before adding the new grid, I dispose the existing children, walking the collection from the end. Disposing a control removes it from its parent, so going backward keeps the indexes valid. I use disposal rather than only calling Clear(), because Clear would leave the controls alive. I also set docReceivePaymentItems to null so no stale reference to a disposed item remains. A test should reload a credit document several times and confirm the panel holds exactly one grid each time.